Three test classes in BattlePillars.Tests each carry their own identical private copy of an activity that forwards activity results to the services, as the game's MainActivity does. The copies could drift apart. Tests should share a single definition of this helper.

Right now this test class nests a private GameActivity that overrides OnActivityResult and calls AndroidEvents.InvokeActivityResult. GooglePlayTests and UpgradeTests nest the same class word for word. Because each copy is private, none of them can be reused, and a fix to one would quietly miss the others. I'll move the class into its own internal top-level type in the BattlePillars.Tests namespace so all three test classes pick it up by the same name. I'm not making it a base class or a shared fixture, because the only need is one definition and internal is enough within the test assembly.

With the nested class gone, this file no longer uses Android.App or Android.Content, so both usings go. The other two files need the same trim, but I should check each one separately. GooglePlayTests probably still uses Android.App elsewhere and keeps that using. Behaviour shouldn't change. The existing tests that start a GameActivity and rely on results being forwarded should still pass without edits.